When a sprite stops being diffused, its renderer always goes back to the collection's first material, whatever material it actually used. Sprites whose normal material is not the first one come back looking wrong. Restoring should bring back each sprite's own original material.

Right now OnConcise just checks for a null sprite, clears isDiffused and assigns sprite.Collection.materials[0] to the renderer's sharedMaterial. The old comment already admits this only works when the normal material comes first. It also runs when the sprite isn't diffused at all, so calling it twice, or calling it on an untouched sprite, can overwrite a perfectly good material. I'll return early unless isDiffused is set.

For the mapping, I'm assuming the collection's materials array holds the normal materials in its first half and their dimmed copies in the second half, in the same order. Diffusing probably relies on that layout, but I still need to check it. Given that, I find the current material's index with Array.IndexOf and subtract half the length. If the index is below half, or the material isn't in the array (IndexOf returns -1), or the array is empty, I leave the material alone. An odd-length array breaks the layout assumption. Array.IndexOf probably needs a using System, which I still have to confirm. A test should diffuse a sprite whose normal material sits at a nonzero index, then call OnConcise once and confirm the original comes back. It should also check that a second call, and a call on a sprite that was never diffused, change nothing.